In the built scene, toggling the whiteboard tools while a video is open does not fit the video screen again, because that part of the canvas is missing its wiring. Also, the video speed buttons hardwire their click handling with a persistent listener. Toolbar buttons should behave as in the real app, and tests should drive them by clicking.

Right now each speed button gets a persistent onClick listener that calls "ButtonPressed" on the speed component with its index. The ShowVideoManager reference `v` goes to the GameMaster, the pop-ups controller and `av`, and nothing else. The scene builder creates the GameMaster as a loose node. So whatever fits the video when the tool bar toggles has nothing to reach. I'm going to parent the GameMaster under the canvas root and add an AlertCanvasRectChange there, so `gm.transform.parent` resolves to it. Then I give it `showVideoManager = v` in the same chained assignment. I will replace the persistent listener with a VideoSpeedButton component on each button. That component probably works out its index and speed target itself, and I still need to check how it does that.

The J15 test should click toggleTools while the video is open. It should assert that WhiteboardCanvasGroup.alpha is 1 and that no exceptions are thrown. The captions and word-search tests should click the real toolbar buttons instead of calling controller methods. After the captions button flips, the test has to wait about half a second before clicking again.